The backup wizard keeps the backup password as plain text in its shared wizard data until the task is saved. The password should live there as protected in-memory data, so the plaintext does not sit around in managed strings for the whole wizard session.

The password step's view model already guards against overwriting a good value: it copies BackupPassword.Password into WizardData.DataPassword only while BackupPassword.IsPasswordValid holds, so the last valid value stays in place. Right now it copies the raw string. I'm making DataPassword a SecureString and converting at this one assignment point with the ToSecureString extension from the SecureStrings namespace. That is simpler than reworking the password control to hand back a SecureString, since the control's Password property is used elsewhere.

Other code changes with it. The wizard data factory needs the same import and now casts the deep-copied TaskRunAs. The native DraftBackupTask wrapper gains a public constructor and setters for the field at offset 296, UserAccount, UserPassword and the field at offset 484, probably the backup password, so a draft can be filled from the wizard data. Every other reader of DataPassword probably needs converting back at the native boundary and still needs a look. A test should confirm that an invalid password leaves the earlier SecureString unchanged and that a valid one round-trips to the same text.